Upgrading a garage car's life (HP) or speed stat charges the wrong price. The piece and gold cost is looked up from the car's acceleration star level, whichever stat is being upgraded. A car with a high acceleration level but a low life level is quoted and charged the cost of the acceleration tier. The previewed cost is wrong in the same way. Each upgrade should be priced, shown and checked at the current star level of the stat being upgraded, so players pay the right tier and see the right "材料不足" message when they are short of pieces.

Right now every cost lookup in the upgrade flow, apart from the block near the bottom that reads star level 0, calls GarageConfiguration.GetPieceByCar and GetGoldByCar with uCar.accStarLevel. That includes the two preview blocks that fill in the ItemSpeed and ItemHP progress items, and the two upgrade handlers. The handler that checks StaticInfo.Setting.pn.lifePieces is probably onUpgradeHP, since the new test calls it and expects the life-pieces message. The handler that checks speedPieces is probably onUpgradeSpeed. Both handlers still read the acceleration level, so the life and speed upgrades are priced by a stat they don't touch. The comments state this plainly ("Cost lookups use the accStarLevel, not the life star level", and "as in onUpgradeSpeed"), so this looks like a copy carried across from the acceleration path, not a deliberate choice.

The fix is to pass the matching stat's own level. The life handler uses lifeStarLevel and the speed handler uses speedStarLevel. The two preview blocks move to lifeStarLevel and speedStarLevel in the same way, so what the player sees matches what the handler checks. The cost table is keyed by scale and level (strengthLevel in the config data), so nothing else in GarageConfiguration needs to change. Only the level passed in changes. I still want to confirm that each preview block sits with the stat its displayed cost belongs to. The item names around them (ItemSpeed and ItemSpeedAdd near the life lookup, ItemHP near the speed lookup) don't make the pairing obvious.

I'm not adding a helper that picks the level by stat name. There are only two call sites per stat, and each handler already names its own piece pool directly. Inlining the right field keeps each handler readable next to its lifePieces or speedPieces check. The pieces-before-gold order in the handlers stays as it is, so a player short of both still sees only the material message.

The block near the bottom that reads cost at star level 0 stays as it is. Its comment contrasts it with the upgrade handlers "which pass the car's accStarLevel", and that would now be false. I'll reword it to say the handlers pass the upgraded stat's star level. The removed explanatory comments in the preview blocks would also be misleading, so they go rather than get edited. I should also check whether any acceleration upgrade path exists that should keep using accStarLevel. Nothing I'm touching is that path, so it stays untouched.

A test should make the two levels disagree, with costs far enough apart that the outcome shows which one was used. Give a scale-A car lifeStarLevel 1 and accStarLevel 3. Have the cost table charge 50 pieces at level 1 and 5 at level 3, and give the player 10 lifePieces and plenty of gold. Then onUpgradeHP must show "材料不足", because the old lookup would have charged 5 and let it through. A matching case for speed with speedPieces would be worth adding too.